On the 消费 page, changing the quantity throws when no product has been looked up yet. This happens because 打折价 is still blank. Picking a product or pressing 清空 can set the quantity in that state. Changing the quantity should simply compute nothing until a product with a discounted price is present.

Right now the quantity handler only checks that comboBox_shuliang.Text is non-empty. It then multiplies it by float.Parse(label_dazhejia.Text) to fill label_heji, derives label_huozeng_jifen from the points setting, and calls jiesuan(). The existing comment assumes a product is always looked up before quantity edits. That assumption doesn't hold. Selecting a product or clearing the form can assign the quantity while label_dazhejia is still empty, and float.Parse on "" throws.

I'll add a second condition so the block only runs when label_dazhejia.Text is also non-empty. This is better than catching the parse exception, because an empty label is the expected state, not an error. I'll also rewrite the comment to explain why. Non-numeric quantity text and a points setting of 0 remain as before. A test should pin the normal path: selecting the first product fills 打折价 12.5, 合计 12.5 and points 1.3, and setting quantity 3 gives 37.5 and 3.8. It should also confirm that setting the quantity before any product is chosen does not throw.